When column chart panels in a scenario share a disaggregation but carry different filters, they are merged into one aggregate panel, and the filter is dropped along the way. Data meant for separate filtered views gets mixed into a single chart that has no filter. Panels should be grouped by disaggregation and filter together, so each distinct filter gets its own aggregate panel and that panel keeps the filter. A sub-panel that has no data points should also no longer break the aggregation. It should contribute nothing and the remaining sub-panels should still be merged.

Right now, for each scenario the code takes the column-type panels that have a non-empty DisaggregatedBy and builds a distinct list of those strings. For each one it collects every panel with that DisaggregatedBy and builds a merged JsonChartPanel, passing null as the third constructor argument, which is where the filter goes. It then removes all panels with that DisaggregatedBy. So two panels with the same disaggregation but different Filter values fall into one group, and the resulting panel has no filter. That is the bug.

My fix is to make the grouping key the pair of DisaggregatedBy and Filter. An anonymous type works well here. Its Distinct uses value equality over the properties, so projecting to new { DisaggregatedBy, Filter } gives one entry per combination. The collection step and the RemoveAll step must both compare both fields. If they don't, removing one group could delete panels that belong to another group. The new panel gets disagg.Filter instead of null. I don't need a GroupBy rewrite, because the loop structure and the in-place removal can stay as they are. Filter is compared with ==, which I assume is a string or otherwise has value equality. I should check its type. If it is a reference type without overridden equality, both the Distinct and the matching would fail to group. A null Filter still groups correctly with other null filters.

The comment says only the first data point of each sub-panel is used, and the lambda indexes that point. A sub-panel with an empty DataPoints list would therefore throw. I'll return an empty list for such a sub-panel so it adds no category point. The merged panel then has only points from the sub-panels that have data, and in the extreme case it has none. I'll update the comment to match.

Tests should cover several cases. Two column panels with the same DisaggregatedBy but different filters should produce two aggregate panels, each with its own filter and its own points. Panels with identical keys should still merge into one. Panels with a null filter should group together. An empty sub-panel should be skipped without an exception.